The TextChanged handler for the thread idle timeout field in the rexsvcadmin admin form is named txtThreadedIdleTimeout_TextChanged. That does not match its control, txtThreadIdleTimeout, or the control's KeyPress handler. This makes the code harder to search and maintain. The handler's name should follow the control's name. Behaviour should not change.

The textbox is called txtThreadIdleTimeout. Its KeyPress handler is txtThreadIdleTimeout_KeyPress, but its TextChanged event is wired to txtThreadedIdleTimeout_TextChanged. The extra "ed" makes the handler look like it belongs to some other control. Anyone searching for the control's name will miss it. The handler body only calls fieldsChange(), so the work here is a pure rename.

I'm renaming the method and updating the single EventHandler subscription in the designer initialization in the same step. If I change one without the other, the build breaks. I'll also search the project for any other reference to the old name, such as another subscription or a designer-generated reference elsewhere, because the compiler catches misses only if those references are in code it builds. No test is really needed. I'll confirm that it compiles, then check that editing the thread idle timeout field still marks the form as changed through fieldsChange().